Text whose layout delta carries a font keeps getting treated as changed on every pass. This happens when the font pointer's bits happen to read as a NaN float. Two deltas with identical tag and identical stored bits should compare equal, so the text is no longer left dirty forever.

The equality operator on TextLayoutPropertyDelta compares Type and then valueData, which is a Vector4. Its doc comment already says the intent is to compare raw storage, but Vector4's == compares each component as a float. A NaN never equals itself under float comparison. The Font variant stores a pointer in that same storage, and its low 32 bits can form a NaN pattern, such as 0xFF961260. In that case a delta is unequal to its own copy, and the text probably never settles as clean.

I want a bitwise comparison that costs no more than the current one. Reinterpreting valueData through AsVector128().AsUInt32() and comparing the two as integer vectors does this. It needs System.Runtime.Intrinsics, and != still flows through ==. I will update the doc comment to name the pointer case.

A test should build a Font delta whose first component is that NaN pattern and assert it equals its copy. It should also change FontSize on the copy and assert the two now differ, so the bitwise path still notices a real change.